When a tile's border sprites are recalculated more than once, the extra child sprite used for field-border corners keeps getting duplicated. Each refresh leaves another copy stacked under the border renderer. Copies also stay behind after the border switches to a normal sprite or is hidden. Refreshing borders should leave exactly one extra child where one is needed and none anywhere else.

Today, when a border is a field border and the computed index equals ADD_INDEX_BORDER, the code calls Instantiate on the border's SpriteRenderer, parents the copy to it, and assigns borderSprites[border][ADD_INDEX_CHILD]. Nothing records that child. Every later pass that reaches the same branch makes another one, and the branches that set a plain sprite or disable the renderer never clean it up. The result is piled-up objects and stale corner overlays. Separately, _prevEnvMask starts at 0, which probably lets a check against the previous mask skip the first update when the real mask is also 0. Starting it at -1 forces that first update.

I'll keep a Dictionary from Utils.TileBorder to the child SpriteRenderer. The add branch reuses the stored child and instantiates only when none is stored or the stored one reads as destroyed (Unity's null). The other two branches call a small helper that destroys the child and drops its entry. I'm choosing this over searching the renderer's transform for children because the renderer may have children of its own, and a lookup by border is explicit. One catch: Instantiate copies the parent renderer, including children it already has. Since we create the child only once, that no longer compounds. A test should refresh the same mask repeatedly and see one child, then switch to a normal or disabled border and see zero.